The composite-view test in MainWindowTests opens the composite view through a menu item. It should instead go through the grid toolbar's display-mode button, which is how users switch views. It should also confirm that the button then offers "Show Grid", so the toggle's label is covered as well as the view switch.

Right now CompositeViewShowsChildrenAndKeepsFilterAndSelectionWithTheGrid calls frm.ShowCompositeMenuItem.PerformClick(). It then checks that the tree is visible, that grdMain is hidden, and that the tree rows read "1:1 1:2". I want the test to click frm.GridToolStrip.DisplayModeButton instead, since that toolbar button is the toggle being exercised. Right after the click it should assert that the button's Text is "Show Grid", so a toggle that switches the view but keeps a stale label fails. The later assertions on the tree, the grid and the rows stay as they are. I also need to check whether other tests still go through ShowCompositeMenuItem and whether that member still exists.

While I'm in this file I'll drop the stray blank lines at the top of the "Start and exit" region. That is cosmetic only.

The census helper in another file is also being changed. Tick now closes dialogs through BeginInvoke, and after a timeout it keeps sweeping with a one-second limit. So a dialog that the toolbar path raises while closing should no longer hang the suite.